The E2E scenario code has ended up with several helpers that do the same job under different, unclear names. In this file the tax lookup is called through `bog` and the billing-count snapshot through `boh`. Other scenario files reach the same tax lookup as `Id`, `TaxCodeId` or `TaxIdFor`. It is hard to tell what these calls do or that they are the same thing. I want every scenario to use one clearly named helper per job, and the duplicates gone, so the suite is easier to read and maintain without changing what any test checks.

In `QaItemDiscountTables`, the tax-id dictionary for CGST, SGST, VAT and CESS is built by calling `bog` once per name. In the reprint check, the billing counts are captured before and after the preview by `boh`, so that REPRINT-001 can demand `c0 == c1`. Neither name says what it does. The same tax lookup also turns up elsewhere as `Id`, `TaxCodeId` and a near-copy `TaxIdFor`. That last one selects from tblGSTTax by TaxName, inserts the row with Status 1 when it is missing, and returns the ID.

I am settling on `GstTaxId` for the tax lookup and `BillingSnapshot` for the counts. Keeping the odd names as aliases is the other option, but that would leave two ways to reach the same thing, and the duplication is exactly what I am trying to remove. Here the job is only to swap call sites. The `Exec` that switches VAT on and everything REPRINT-001 asserts stay untouched, so the check keeps the same meaning.

Alongside this, I rename the other files' call sites too: `Id`, `TaxCodeId` and `boi`, which becomes `SetTaxActive`. I delete `TaxIdFor` and `TableId`, and the golden tables run gets its own steps object. Before deleting `TaxIdFor` and `TableId`, I need to check that no other file still calls them. The test is simple: the suite must still build, and every scenario must keep its old verdict. In particular, the reprint snapshot comparison must still pass when nothing is written.